Payment orders for traffic fines cannot be built when a fine has no accrual date. Building the payment purpose text fails for ModuleBank, TBank and the client-bank file export, so the fine never gets paid. Separately, when ModuleBank reports that a payment order needs clarification, we mark the order as paid. Fines without a date should still produce an order, and orders needing clarification should show that state.

The ModuleBank payment purpose reads `fine.FineData.FineAccuringDate.Value.ToString("dd.MM.yyyy")`. When the date is null this throws before the order is even created. TBank builds its `Purpose` the same way, and the vehicle fines processor builds `descr` the same way too. That processor even has a comment saying a fine without this date fails there and is reported in its row. I'd rather let the order go out. Using the null-conditional `FineAccuringDate?.ToString(...)` makes the date part empty instead of throwing, so the text reads "от г." with nothing between. That is less tidy, but the document number, amount and plate number still identify the payment. It is better than filling in a made-up date. I'll change all three builders together and delete the outdated comment in the processor.

In `ProcessPostback`, the clarification branch logs "Платежное поручение требует уточнения", yet it sets the status from `ModuleBankPaymentStates.PayReceived`. That tells downstream code the fine is settled. It should map from `ClarifyRequiredOutcome` instead. I still need to check what `ToPaymentOrderStatus` maps that state to. Tests should cover a fine with a null date in each of the three builders, and a clarification postback that must not leave the order marked as received.